When a message dialog is shown or hidden, the modal overlay ends up at the wrong depth. It is placed relative to the controller's regular dialog, not the message dialog that is actually on screen. The overlay should always sit just beneath whichever dialog is visible, so stacked modals block input and render correctly.

When a modal dialog opens and the modal overlay is visible, the show path sets ModelOverlayDepth to ctl.Dialog.Depth - 1. For UIDialogName.MessageDialog, the window on screen is probably ctl.MessageDialog, not ctl.Dialog, so the overlay takes the wrong depth. The hide path has the same flaw. Its scan over rectView's children skips ctl.Dialog's transform, so when a message dialog closes, that message dialog is not skipped. The scan may then treat it as still visible and keep the overlay above or beside it. I want one rule in both places: pick MessageDialog when dlgName is MessageDialog, otherwise Dialog.

In the hide loop I also skip the child only when its state is DialogState.Hiding. Checking transform identity alone could wrongly exclude a dialog that is still showing, for example if DoHide did not actually begin a hide. I keep the null check on the chosen dialog. Tests should pin down the overlay depth after showing a message dialog over a normal one, and again after hiding it.